Several UI classes hold a reference to the DocumentWorkspace but call it "editor". This happens in the Summarizer and SynonymReplace forms, in the date/time context menu's public property, and in the DockControl constructor parameter. The name is misleading because the workspace itself exposes a CurrentEditor, so code reads as _editor.CurrentEditor, which is confusing. DockControl already stores the value in a field named _workspace. I want these references named consistently after the workspace they point to, with no change in behaviour, so the code is easier to read and maintain.

Today the Summarizer form keeps the DocumentWorkspace it is given in a readonly field called _editor, and its constructor parameter is also named editor. Every use goes through that name: the constructor sets the preview style from _editor.CurrentEditor.Style and fills the keywords from _editor.CurrentDocument.Tags. UpdateSummary reads the language and BodyHTML. The completion handler compares preview length against _editor.CurrentEditor.TextLength, and bAccept_Click writes the tags and body back. The result is expressions like _editor.CurrentEditor, which suggest an editor nested inside an editor. The object is the workspace that owns the current editor and document.

The fix is a pure rename to _workspace and workspace. I could leave the field alone and only fix the parameter. I could also write a wider refactor that passes the current editor directly. The first leaves the confusing read in place. The second would change what the forms depend on, because they need both CurrentEditor and CurrentDocument. The forms must also see whatever is current at the moment Accept is pressed, so keeping the workspace reference and renaming it is the right size of change.

One comment in the Summarizer constructor names the field. It says percentage_ValueChanged must run after the field is assigned because UpdateSummary reads it. That comment has to follow the rename, or it will point at a name that no longer exists. The ordering it describes stays exactly as it is.

The same pattern has to change elsewhere so the naming is uniform. SynonymReplace gets the same field and parameter rename, including inside its background lambda that loads synonyms and in its accept handler. The date/time context menu exposes a public Editor property. Renaming that to Workspace is a public surface change, so its assignment in the main form's initialization must change too, and so must the comment saying it must be set before a click. I should check for any other assignments of that property across the project. DockControl already uses _workspace internally, so only its constructor parameter needs renaming. I should also search for remaining "editor"-named DocumentWorkspace references so none are missed.

No behaviour should change, so the main check is that everything compiles and the forms still act as before. Summarizer should produce a preview whose statistics read like "300 (25%)" for the documented example. Accept should write tags and body back to the current document and editor. SynonymReplace should still replace the selection when one exists and the whole body otherwise. The date/time menu should still insert the clicked item's text into the current editor.